The TCP server link misbehaves in three ways. If receiving is stopped and started again quickly, the old accept or receive loop can keep running next to the new one, and both compete for the same data. A read for a fixed byte count fails or waits out the whole timeout when a single chunk brings more bytes than were asked for. GetPortName asks for the machine's first serial port, so it throws on machines without one and otherwise reports a port unrelated to the link. Reads should return exactly the requested count, extra bytes should stay for the next read, only one loop of each kind should ever run, and GetPortName should report the listening endpoint.

Today each start in TcpServerComm spins up a fresh background thread: StartRecData starts RecDataStart, the open path starts AcceptClientStart, and the later setup path starts both. Every loop sleeps 5 ms and then checks only the shared _stopRecData flag. Stopping sets the flag and starting clears it. If a stop and a start happen within one sleep, the old loop never sees true. It keeps polling SelectedClient alongside the new loop, and the two split incoming bytes between them, or two accept loops poll the same listener.

I want the newest loop to be the only one allowed to run, however fast the flag flips. I could join the old thread on stop, but that blocks the caller for up to a poll interval and gets awkward if a receive is in progress. A per-start cancellation token or a generation counter would also work. The simplest option that matches the existing polling is to keep the thread started last in a field, one for accept and one for receive. Each loop then exits when the flag is set or when Thread.CurrentThread is no longer the thread in that field. A replaced loop leaves on its next check, within one sleep. Every place that creates one of these threads has to record it, and that includes the setup path that starts both. The TCP client, UDP and other comm classes share the same pattern, so they get the same guard for consistency. The UDP loop still blocks in Receive, so a replaced UDP loop only exits after the next datagram or after the socket is closed. Its comment should say that.

The read methods size each chunk buffer to SelectedClient.Available. If one chunk carries more than cnt minus what has already been read, the Array.Copy into buf overruns it. Going by the existing comment, that throws, and the method returns the count read so far. If buf happens to be large enough, readLength passes cnt, the loop condition readLength != cnt never becomes false, and the call waits out the whole timeout. The first method even documents this behaviour. The remedy is to take no more than cnt minus readLength from the socket at a time and leave the rest queued for the next read. Because the loop only runs while readLength differs from cnt, and readLength can then never pass cnt, the requested size is always positive. I am changing both read methods the same way and rewriting the comment that describes the old overshoot.

GetPortName currently indexes SerialPort.GetPortNames() at zero. That throws on a machine with no serial ports, and anywhere else it returns a name that has nothing to do with a network link. For the server, the meaningful identity is what it listens on, so I will return LocalIp and LocalPort joined with a colon. The UDP and TCP client classes will report their remote endpoint in the same form.

Some edge cases need attention. The loop fields are written by the starting thread and read by the loops without any synchronisation. In the worst case a loop notices its replacement one poll late, and I accept that, because the flag check still covers a plain stop. Stopping without a restart still ends loops through the flag, as it does now.

Tests should pin down that GetPortName gives "ip:port" for all three network links without touching serial ports. It would also help to test that a read for cnt bytes returns exactly cnt when more bytes are waiting, and that the leftover bytes come back on the next read. A stop followed quickly by a start should leave exactly one receiver delivering data.